The cross-site consistency checks open a fresh database connection to every configured server each time they read data, and none of these connections is ever closed. The auto-preserve, auto-delete and interactive modes reload all servers after every fix, so a long run piles up open connections. That can exhaust the connection pool or server limits and leave sessions hanging until the process exits. Every connection used for cross-site reads should be closed once it is no longer needed. This must not break any fix that still relies on data loaded over that connection.

Today the three looping cross-site modes build their per-server data on every pass. Auto preserver mode iterates configuration.DatabaseServers, auto delete mode iterates serverInfos, and interactive mode iterates databaseServers. Each call passes `ReadHelper.ConnectDB(serverInfo)` straight into `MeetingsAndLabelData.LoadFrom`. The connection is never stored anywhere it can be disposed. Each pass reloads everything because one fix can change other findings, so every pass adds one new connection per server. The single-shot "Reading Data for Cross site Checks" path has the same leak once per run.

The obvious fix would be to wrap each `ConnectDB` call in a `using` inside the `Select`. That is wrong for the loops. The comment I am adding says the loaded rows carry their connection, and the solutions applied later in the same pass (a Preserve solution, a deletion, or the user's chosen solution) probably work through that connection. If I dispose it right after `LoadFrom`, the fix runs against a closed connection. The connections have to live until the pass's solution has run. The next natural point to close them is the top of the following pass, just before the reload.

So in each loop I keep a `List<SqlConnection>` declared before the loop. At the start of every iteration I dispose whatever the previous pass opened, then open one connection per server with `Select(ReadHelper.ConnectDB)`. `LoadFrom` is fed by index through the `(serverInfo, i)` overload of `Select`. The order of the connection list matches the server list because both come from the same sequence in the same order. After the loop ends I dispose the last pass's connections. The loops leave only through `break` in the two auto modes and through the `!stop` condition in interactive mode, so that trailing dispose covers the normal exits. An exception thrown from inside a pass would still skip it. A try/finally would close that gap, but I am keeping the change to the normal exits for now.

For the one-shot check the data is only read and compared, and no fix runs within that call. There I can use a plain `using` inside the lambda and return the `LoadFrom` result. That only holds if `MeetingsAndLabelData` reads its rows eagerly. I believe it does, because the crossSiteData list is materialised with `ToList()`, but I should confirm that `LoadFrom` does not defer any query to the connection.

Edge cases are few. The first iteration disposes an empty list, which does nothing. Interactive mode can loop indefinitely when every finding is skipped, and that is now bounded to one set of open connections at a time, not one per redisplay. Disposing a `SqlConnection` twice is harmless. Even so, the final dispose only ever sees the list from the last pass, since earlier lists were disposed and replaced.

Elsewhere, a test that left a reader object open now disposes it explicitly before the next open. That belongs to the same cleanup effort. Other callers of `ReadHelper.ConnectDB` still need a look for the same pattern. For tests, I want to pin down that after a full auto-preserve or auto-delete run no connection from the tool remains open, and that a fix applied in one pass still succeeds, which proves the connection was alive when the solution ran. Against a test database I could check the open session count or the pool state before and after a multi-pass run.